The toolbar-building code, and several settings forms, carry casts that change nothing and one-use temporary variables. They make the code harder to read and trigger redundancy warnings. I want a cleanup pass that removes this noise without changing any behaviour.

In the window-list branch of the tool factory, every property assignment on `windowList` goes through an explicit `(ListTool)` cast: `DisplayCheckmark`, `MaxItemsToDisplay` and `MoreItemsText`. That only makes sense if the variable has a broader static type. It is probably already declared as `ListTool`, which would make each cast an identity conversion. I still need to look at the declaration. If it turns out to be a base tool type, dropping the casts won't compile, so the compiler will catch that. The same kind of cleanup applies elsewhere: `(ILoadResult)` casts on settings objects that probably already implement that interface, and locals that are used exactly once, such as `childNodes`, `tmp`, `valParts`, `res` and `keyChar`.

These are purely syntactic simplifications, so I'm inlining rather than restructuring anything. Evaluation order and how often each expression runs stay the same. For example, `arr[5].Split(',')` and `m_operData[1]` are still evaluated once when they're used directly as the foreach source. To check it, the window list should still show the checkmark, cap at 5 entries and show "..." for overflow. The settings search, the field/value combos and Enter handling should also behave as before.